In the biome field editor, the free-text box rewrites itself on every frame. It rebuilds the text from the parsed biome list, so the user cannot type a comma or space between names: the separator is cut off before the next name can be typed. The box should keep what the user typed as it is, and should only show the normalized list after a biome chip is clicked.

Right now, when the field is in text mode (`_biomeText` contains `sk`), the TextField's content comes from `string.Join(", ", chosen)`. `chosen` is built from `v` by splitting on commas, trimming each part and dropping empty ones. So typing "Meadows," gives back "Meadows" on the next frame. The trailing comma is gone, and so is any trailing space. Stripped separators mean a second biome can't be typed by hand. The chips need the rebuilt string, because a click adds or removes an entry in `chosen` and `v` has to pick that change up.

My plan is to record whether a chip was clicked during this frame with a local `chip` flag, set inside the button handler. The TextField then gets the joined list only when that flag is set, and the raw `v` otherwise. I prefer this over normalizing on blur or adding a trim-aware parser. It is local to one frame, and chip clicks and typing are never confused. One edge case: with no chip click, duplicates or odd spacing the user typed stay as written. I think that's acceptable, since the chips still compare case-insensitively when showing the on state. A test should show that "Meadows, " survives a frame with no click, and that a chip click rewrites the text to the comma-joined list. The non-text `else` branch still needs a look to see how it sets `v`.